The embedded-SQL code specifies column types for selects and fetches as bare numeric casts such as (PBDataType)10. These are hard to read and hard to check against the SELECT column order. They should name the data type directly, so a reviewer can verify each position, with runtime behaviour unchanged.

In c__f_rs_build_email_body, the private static fields TYPE_DATETIME, TYPE_LONG and TYPE_STRING are built by casting 4, 8 and 10 to PBDataType. The summary comment already warns that these casts must match the runtime's PBDataType numbering, and that each types entry has to agree with its output variable. That is exactly the risk: a reader must remember that 8 means Long and 10 means String, and nothing catches a wrong number. The same pattern appears in c__ws_elrilin_request, c__u_rs_nvo_req_process, c__nvo_search and c__f_rs_create_workorder, and probably in more files, so I am doing one sweep across all of them.

I will use the named enum members DateTime, Long, String and, where it occurs, Int. I will not add a shared constants class, because the per-file fields stay and only their initialisers change. The premise is that the named members carry the same underlying values as the old numbers: 4 for DateTime, 7 for Int, 8 for Long and 10 for String. That needs a check against the runtime assembly, because a mismatch would silently change how columns bind. The FETCH_NEXT casts to DBFetchDirection stay numeric here. The comment about the casts matching the numbering may need rewording afterwards. A test should assert that each named member equals its former integer, and that a representative select and fetch still return the same typed values.